In demo mode, when no Z1 CPAP is attached over USB, the device simulator cannot run the same jobs as a real device. It ignores the test file name the comm layer passes in. It drops a date/time update instead of keeping it. It has no answer for reading the date/time or the firmware version, and it cannot reset the event database. It also returns only part of a stored recipe. The example program should be able to run every job against the simulator and get sensible answers back. That lets people try the tool and test it without hardware.

Right now `Z1_CommTestFile` always uses its hard-coded `DeviceFileName`, "Z1_CommTestFile.xml". This happens even though `SetBus_Testfile` receives a test file name. The case for `MSG_UpdateDateTime` is an empty `break`. There are no cases for `MSG_GetDateTime`, `MSG_GetFirmwareVersion` or `MSG_ResetDatabase`. When the recipe is returned, only 8 bytes of `mybytes` are copied into `tRetMsg` at offset 4. The recipe readback needs 16, so half of what was stored is lost.

I'll add a constructor that takes the file name, and have `SetBus_Testfile` pass `tTestFileName` through to it. I still need to check where the settings object `has` is built. If it is built in a field initializer, it would open the default file before the constructor assigns the new name. I'll also widen the recipe copy to 16 bytes. I should confirm that `mybytes` really holds that many bytes and that `tRetMsg` is large enough.

For the date/time, the simplest store fits the settings file: on update I write bytes 2 through 7 of the message as a comma-separated string under "DeviceSim"/"DateTime" and save. On read I split that string. The reply is an ack, a length byte of 0x0A, the command echoed, and then the six values from index 3. The firmware version works the same way, using the "FirmwareVersion" key, four values and a length of 0x08. Nothing in the simulator ever writes a firmware version, so the read has to cope with a missing or short string. I resize the split array to the expected count so the missing slots become null. `byte.TryParse` fails on null or on junk, and in that case I write 0. The caller then gets zeros instead of an index exception. A value above 255 also falls back to 0.

A reset only needs to delete `DeviceDBFileName`. `File.Delete` does not complain if the file is already gone, so a second reset is harmless.

Tests should cover these cases:
- A set followed by a get of the date/time returns the same six bytes.
- A firmware read with nothing stored gives zeros with the right header bytes.
- A full 16-byte recipe survives a round trip.
- After a reset the database file no longer exists.
- Two simulators built with different file names keep separate settings.